The request and action classes name their IGameConnection parameter inconsistently: session, requestController, objRequestController. In the award list loader, the completion handler is named after the wrong class. These names mislead readers about what is passed and which event is handled. I want one consistent, accurate naming across these classes, with no change in behaviour.

The award list loader takes an IGameConnection called session and hands it to its base and to a new GameAwardsRequest. It is a connection, not a session, so I'm renaming it connection, the name the other request constructors are also moving to. When no list is supplied, the loader builds a GameAwardsRequest, attaches AwardListAction_Completed, and starts it. That handler name reads as if it belonged to AwardListAction. What it really handles is the awards request finishing, so OnGameAwardsCompleted fits better. The start call becomes RunFirst, which is probably the base action's name for that entry point. I still need to check that AwardListAction exposes RunFirst and that every other caller of the old name is updated with it.

The handler's body stays as it is. On success it casts the completing action to GameAwardsRequest, detaches itself, and passes GetAwards to SetList. GetAwards can be null when the response body lacks the awards key, and that path is unchanged. Tests should confirm two things: a null list still triggers exactly one awards request that fills the list, and a supplied list skips the request.